In the Windows Forms designer the ExtSplitter's highlight doesn't show as it should. The constructor is supposed to start it fully opaque at design time and hidden at run time, but the design-time check never fires. The splitter also leaks GDI brushes: every paint allocates two of them and never disposes them. I'd like the design-time appearance corrected and painting to clean up after itself.

The ExtSplitter constructor sets fillAlpha from DesignMode, choosing 255 or 0. DesignMode depends on the control's Site, and no site is assigned while the constructor runs. So DesignMode is always false here, and fillAlpha starts at 0 even inside the designer. LicenseManager.UsageMode is already set to Designtime while the designer constructs components, so I'll test for LicenseUsageMode.Designtime instead, which needs System.ComponentModel. The run-time case keeps 0, so the hover fade-in is unaffected. Another ExtSplitter in the PlatformTools namespace has the same constructor, and I'll give it the same fix. The BaseControl constructors also test DesignMode, so they should switch to a design-mode check that works there as well.

OnPaint creates two SolidBrush objects, one for mainColor and one for BackColor at fillAlpha inset by Padding.All, and never disposes either. I'll wrap each in a using block and keep the same rectangles and colours. The tab control's selected-tab LinearGradientBrush leaks the same way and gets the same treatment. A test could construct the splitter with no site and check that a paint still draws the MainColor base and the inset fill exactly as before.